When a player is promoted in the Global Tournament but finishes at a place that has no rewards configured, the end-of-tournament flow breaks. That player should still see the end-of-tournament screen, with no rewards listed, and their gold should not change.

Right now, when GetEndOfTournamentResultStatus() returns Result.Promoted, the code calls _cachedData.RewardsConfig.GetRewardsForPosition(prevLeague, prevRanking) without any check. The config can define rewards for only some ranks while promotion covers a wider range. In the case I'm targeting, promotion covers places 1–5 and rewards exist only for 1–3. So for place 4 the lookup has nothing to return, and it probably throws or returns something the screen can't handle. I'll guard the lookup with HasRewardsForPosition. When that is false I'll pass an empty List of GlobalTournamentSetupCall.BackendResponse.Reward rather than null, because null already means "not promoted" in this ternary and must keep that meaning.

The test should end the tournament at place 4 and confirm the status is Promoted. It should then open GTEndOfTournamentRoot and check the league becomes Silver. Finally, after a setup update, gold should be unchanged.